The Billing web project's source files carry long lists of unused using directives. Many of them point to namespaces and assemblies the code no longer touches. That clutters the files, hides the real dependencies and gets in the way of trimming project references. The wanted outcome is imports that reflect only what each file uses, with no change in behaviour.

This file imports a wide set of Welririx namespaces, including Licensing, several Core sub-namespaces such as Configuration, ServerApplication, Find and MetaData, DA.Common, Proxy.Server, Exchange.Server, Address, the ClientAgent UI namespace and a BillingCommonApplet namespace. The code probably resolves nothing from most of them. They likely accumulated through copy-paste between applets. I'm keeping the System imports along with Core, Security, Core.Business, Search, the UI.Web family and Billing, and dropping the rest. For each namespace I drop, I still need to confirm that no type or extension method in the file comes from it. Extension methods are the easy case to miss, because nothing names their namespace at the call site.

The same cleanup runs across the other Billing files. In one of them, a using directive that named a type, CmdShowMessageBox, becomes a using static so that its members stay reachable. Removing a reference from the project only becomes safe once no file imports that namespace, so I'm leaving references alone for now. There is no behaviour to test. The check is that the project still compiles without new errors and that the pages still load.